Importing from a file works only when the data source's type is ImportStructure. Any other file-based data source type cannot pick a template or open a file, so the import just ends. Every data source that reads a file should be able to import. Only Outside sources, which read no file, should be left out.

Right now the editor fills templateEntries from the template registry, using ImportStructure templates, and builds the open dialog's filter only when DataSource.DataSourceType equals ImportStructure. For any other type the list stays empty. Later, templateEntries[cdlOpen.FilterIndex - 1] throws, and the catch ends the import. That is why other file-based source types never import. The test is too narrow. The one type that truly has no file is Outside, so I want to flip the condition to "not Outside" rather than list each file-based type one by one. That way any future file-based type is covered with no extra work.

The comment near the indexing explains how the lookup picks the template and when it throws. It also has to change: the empty-list throw now happens only for Outside sources. I should still check that every type other than Outside really expects ImportStructure templates. A test should show that a file-based type other than ImportStructure gets a filled filter and an ImportStructure built from the chosen template. It should also show that an Outside source still ends the import in the catch.